The campaign save test saves by calling the autosave routine directly. It never checks that a player can save from the pause menu, so a broken "Save campaign" button would go unnoticed. The research store also has no coverage. Nobody checks that buying an upgrade spends scientists, that a purchase the player cannot afford is refused, or that superweapons such as the Catbird stay locked until their milestone is reached. I want tests for these player-facing behaviours so that regressions show up early.

Right now the save/load round-trip test calls geo.AutosaveGame(null, null) and then reads the latest campaign data back. That proves the serialisation works, but it skips the path a player actually uses. I want the save to go through the UI. The test waits some frames, presses Escape to open the top bar's menu, takes the top PauseMenu, finds the menu button named "Save campaign" and clicks at its position. After the click I assert that the top screen is "Popup", which is probably a save confirmation. The rest of the test still loads the latest save and compares fields, so it checks both the button and the data written.

For the store I add a separate test. I give a new campaign 7 scientists and build a StoreScreen for player1. Then I pull out its private purchaseables array through the reflection helper. Buying PU_Barrage once should raise barrageLevel to 1 and leave 2 scientists. A second buy should be refused, because the next level costs 10, and both the level and the scientist count must stay the same. The refused case matters because an off-by-one in the affordability check would otherwise slip through.

The lock check runs IsLocked through reflection, since it is private on Purchaseable. PU_Catbird must report locked until SetMilestone(MilestoneTypes.VM_Catbird, true), and unlocked after. Calling the method directly is simpler than reading the rendered store state.

Separately, a captured city's artillery site should join the artillery squad, the same way the engineering zeppelin's capture already does. So waking from dormancy calls player.SetMaxBombs(this) next to GiveGoodie, and I update the SetDormant doc comment to match.